The venue settings form has several gaps. The ESD and Zapper currency lists stay empty, so the venue's currencies can be neither seen nor changed. The Booking.com reviews tab has no user to choose. A replication row can be ticked for more than one server. The template lists stay usable for Standard and HTML formats, which ignore templates. The tests reach private handlers through reflection, so they do not prove that a real click works. The form should load and save all of these, keep one server per row, and be tested the way a user drives it.

The venue tests drive the form through a `call` helper that invokes private methods by name: "OK_Clicked" with true, "ProtectedPosBtn_Click", "buttonCheckESDStatus_Click" and "ESDStartDatePicker_CloseUp". That skips the buttons, the tab pages and the focus changes a user goes through, so a wrongly wired handler would still pass. I want one `click` helper that works the way a user does. It brings the button's tab page to the front, focuses the button, calls PerformClick under `answering`, and returns the messages shown. `ok` then becomes a click on the OK button. The venue form names its control "OkCancel" rather than "SulOkCancel", so `ok` has to choose the name by the form's type.

For OK to reach the same code, the form's `mOKFunc` now passes true to `OK_Clicked` explicitly. The default flips to false, so any internal caller that saves first keeps the form open. The reviews button depends on this. With no user chosen it must say "Error retrieving reviews !\nNo user is set to receive the reviews !". With a user chosen it saves the venue, reports "Reviews successfully retrieved." and leaves the form open. The test pins all three outcomes. It also checks that BDCReviewUserID is 6 and that reopening the form selects "Ben".

The currency combos are declared but, as a comment in the designer part says, nothing loads them. I fill them from GetESDCurrencies and GetZapperCurrencies, and the users combo from LoadAllUsers. All three use a small generic `fillList` that adds each item and selects the one matching the saved value. The lists are kept in fields so that `OK_Clicked` can map the selected text back to a code. ESD shows the key ("USD") but stores the value ("102"). A null selection must leave the stored value alone. The test seeds "102"/"ZAR", expects "USD"/"ZAR" to be shown, changes both, and expects "101"/"USD" to be saved. The example program gets the same seed data and prints the new fields.

For the replication grid, a ColumnChanging handler on the data table is the right hook. It catches ticks made from the UI and ticks made through the grid indexer. When a server column (ordinal 2 or more) is about to become true, it clears the row through the existing `deselectAll` and invalidates the grid. Starting from master 1, ticking cell [0,2] should leave false, true, false in row 0, and the saved options should be (0, 1, 0). A comment in the save test says Mono's check box columns once wrote row 0 unticked when the mouse left the grid. So the existing save test selects the grid's tab and raises OnMouseLeave before pressing OK. That guards the earlier five-row expectation.

The format handlers enable every control on the Invoices tab, which would override the templates' own state. I move the template lists into a group box so their Enabled setting survives. The J17 format test then walks the indexes 3, 1, 0 and 2. It expects 3 templates for PDF and 7 for the others, and expects the lists to be enabled only for Word and PDF, the odd indexes.

For the ESD start date, the test now sets the picker's Value directly instead of calling the CloseUp handler. The venue starts 30 days back, so setting today is a real change. The refusal message should appear only for a future date, and the picker should end on today either way. Probably the check has to move to the value-changed path, which I still need to confirm in the handlers.